The Function1 helper class exposes thirty combinator helpers named only by number (combineSpecialized1 through combineSpecialized30). The view classes that delegate to them implement interface members whose names are opaque hex strings. Nobody can tell which helper composes and which chains with andThen, or which numeric specialization each one serves, without opening its body and tracing its callers. I want every such helper and its delegating members to have a readable name that states the operation and the argument and result types. Behaviour must stay exactly as it is today.

Today Function1Class has a run of static helpers, combineSpecialized1 to combineSpecialized30. Each takes a Function1 self and a Function1 g. Each one either calls compose(self, g) or returns self.andThen(g), and the numbering tells you nothing about which. The apply helpers just above them are already named descriptively: applyLongToInt, applyLongToLong, applyLongToUnit and so on. So the combinators are the odd ones out. On the calling side, view classes such as the Transformed and DroppedWhile implementations delegate to these helpers from members with names like __nc8c69ad60b7a34077d5b52e2. That makes the whole chain unreadable.

The need is discoverability. When a bug touches function composition on a specialized view, someone has to work out by hand that, for example, combineSpecialized6 is a compose used for the Long-to-Double case. I want to name each helper after what it does: the operation (compose or andThen) followed by the specialization, for example composeDoubleToDouble or andThenIntToDouble. That matches the existing applyXToY convention. Each name comes from the body of the numbered helper plus the delegating member that calls it, so the number-to-name mapping has to be exact. combineSpecialized1 is called from the member that becomes composeDoubleToDouble, and combineSpecialized2 from the one that becomes composeLongToUnit. I keep the declarations in their current order and only change names, so each body stays byte-for-byte the same and the mapping is easy to check.

I considered adding descriptive aliases and leaving the numbered helpers in place. That would double the surface and keep the confusing names around. I also considered collapsing everything into two generic helpers, one for compose and one for andThen, since the bodies are identical within each group. But every view class implements a separate interface member per specialization, and those members need a matching, named target. Keeping one helper per member keeps the delegation one-to-one and greppable.

The edge case that worries me is getting a name wrong. Naming a compose helper andThen…, or swapping the type pair, would not break compilation, but it would mislead every future reader. So I check each rename against its body: the compose-versus-andThen prefix must match. I also check the type pair against the specialized interface member that calls it. Across the set there are fifteen compose and fifteen andThen helpers covering the Int, Long and Double input combinations with Int, Long, Double, Boolean and Unit results. Each pair should appear exactly once per operation.

This cannot be done in one file. Every view class that calls a combineSpecializedN helper has to call the new name, and its hex-named interface members get the matching readable names. The same treatment goes to the outer-view accessors (for example traversableViewTransformedOuter and seqViewPatchedOuter), the concat and apply members, and TraversableOnceClass.symbolicFold1, which becomes foldRightOperator. The interfaces that declare these members have to change in lockstep. I also need to look for anything that finds these members by string, such as reflection or generated tables. A rename there would fail only at runtime.

For tests, I want a small check over each renamed helper. It should confirm that the compose variants produce g-then-self ordering and the andThen variants produce self-then-g ordering on a pair of simple functions. For a view type, calling the specialized member should give the same result as calling compose or andThen directly. A full build of the collection views is the other guard, because any missed caller of an old numbered name will fail to compile.